On the thematic series property page, a series whose stored macro type is "VBA" loses that type once the page is applied, because the form never shows it as VBA. The stored "VBA" type should survive a round trip through the page unchanged.

Today PopulateForm reads m_sMacroType and, in the branch shown, hides txtAfterMacro, cmdSampleMacro and lblSampleMacro. As the existing comment in the save routine says, it only ever unchecks chkMacroTypeVBA. The save routine then writes MacroType from that checkbox: "VBA" only when it is checked, otherwise the other branch. So a series stored as "VBA" comes in unchecked and is written back as the other type, even though the user cannot touch the disabled, hidden checkbox.

I could make the save routine reuse m_sMacroType and ignore the control. But every other setting is saved from its control, so I add an ElseIf for m_sMacroType = "VBA" that checks chkMacroTypeVBA. The comparison is exact, so other spellings behave as before. I also need to rewrite the save-side comment, which would now be wrong. I still need to check whether a CheckStateChanged handler on that checkbox runs during population and whether an initializing guard stops it. A test should load "VBA", apply, and confirm it stays "VBA", and confirm non-VBA types save as before.